When I turn on the Modbus TCP slave timeout in the Ethernet editor, set it to 10 and apply, the setting does not hold up: opening the editor again does not show the timeout as I left it. The applied timeout should be stored on the Modbus configuration, and the editor should show it enabled with the same value when reopened.

The symptom shows up in the round trip. An EthernetController built on the ModbusTcpSlave gives a ModbusViewModel with UseTimeout and Timeout. After ApplyCommandExecute, a new controller on the same object should show the same values. Either apply does not write Timeout back to the slave, or building the view model does not turn the stored value back into UseTimeout plus the number. Probably one of those two mappings drops the enabled state. I still need to read both the apply path and the view model setup to see which one, and fix it there rather than in the view.

The test I want opens the test project inside Hw.SuspendValidation and attaches a RecordingView. It enables the timeout, sets it to 10, applies, and then builds a second controller. It should assert that modbus.Timeout is 10, and that the reopened view model has UseTimeout true and Timeout 10. That covers both directions of the round trip in one test.